The Timers tab in the designer shows each timer's custom properties in a grid, with name and value boxes underneath, but the add, update and delete buttons beside them do nothing yet. Authors need to be able to manage timer custom properties from that tab. Adding a property should give every timer in the game a property with that name, and each timer should keep its own value. Duplicate or blank names should be refused with a message. Updating should change only the selected timer's value. Deleting should ask for confirmation and then remove the property from all timers.

The grid is filled by PopulateTimerCustomProperties, which ends by calling dgvTimerProperties_SelectionChanged so the name and value text boxes match the selected row. Rows in dgvTimers carry the Rags.Timer in their Tag, and rows in dgvTimerProperties carry the CustomProperty. The button click handlers that would act on tbTimerPropName and tbTimerPropVal are still missing, so I'm adding btnTimerAddProp_Click, btnTimerUpdateProp_Click and btnTimerDeleteProp_Click. I also need to check that the designer file wires them to the buttons.

Custom properties are meant to be a schema shared by all timers with per-timer values. On add, I reject the name if it is empty after trimming. I check for duplicates against the selected timer's list only, on the assumption that every timer has the same property names. Then I loop over TheGame.TimerList and add a new CustomProperty to each timer rather than one shared instance, because a shared object would make an update on one timer change them all. Update only assigns tbTimerPropVal.Text to the selected row's CustomProperty, which belongs to the selected timer. Delete asks with a Yes/No MessageBox, then removes by name from each timer. I break right after Remove so the collection is never changed while the foreach is still enumerating it. Every handler repopulates the grid at the end.

Some edge cases remain. SelectedRows[0] would throw if nothing is selected in either grid, so I probably want to guard that or make sure a row is always selected. Names are compared case-sensitively and without trimming. A test should pin down that adding gives every timer a separate instance, that a duplicate name is rejected, that updating changes only one timer, and that deleting clears the name from all timers.